When a left or right pixel is picked while the angle box (txtMM) is empty or not a number, the pick still puts a row with the bad angle into the grid, and the calculation later fails on that row. The pick should show ERROR and add no row. A test should cover this.

Today btnSelectLeftVPixel_Click and btnSelectRightVPixel_Click add the row to dataGridView1 first and only then parse txtMM and txtMMInc. A bad txtMM therefore throws after the row is already in the grid. The catch writes ERROR into txtMM, but the bad row stays, and Calc trips over it later. The other tool's btnSelectVPixel path has the same order with txtAngle. The fix is to parse dd and ddinc before Rows.Add in both handlers. Any parse failure then goes to the catch before the grid is touched. Removing a row that was already added would be clumsier and would also have to restore CurrentCell and FirstDisplayedCell.

In the test I clear txtMM, call btnSelectLeftVPixel_Click and assert that txtMM shows ERROR. The later sweep that counts rows should then also confirm that no extra row was left behind. The doc comment above the handler needs to describe the new order.